The game code reaches SoundManager, LocManager, LoginManager and LobbyManager through an accessor called RenteZo<T>, whose name is unclear and says nothing about what it does. Calls should go through one plainly named singleton accessor so the code reads clearly and stays consistent.

In the Game5 countdown, once the remaining time (mTotalTime minus the time elapsed since mStartChangeTime) is at or below 3, the code plays the DOMINO_TIME_OUT clip. It fetches that clip from RenteZo<LocManager> and plays it through RenteZo<SoundManager>. Then it sets mIsPlayrLastThreeSound and triggers PlayGirlShootTableAni. The same RenteZo<...>.GetInstance() pattern appears in the PointGame countdowns, the card-drag handlers, the close buttons, the room items and UIGame5Root. It is a rename of the accessor, not a fix, so every call site has to change together.

I am switching each call to Singleton<T>.GetInstance() and leaving the arguments, SFXDomino values, threshold conditions and flags exactly as they are. Before dropping RenteZo, I still need to check that Singleton<T> exposes GetInstance with the same lazy-instance behaviour for these manager types. Some call sites use LobbyManager.GetInstance() directly, so I will leave those alone. A check should confirm the project compiles with no RenteZo references left, and that the time-out clip still plays when the countdown crosses the threshold.